The message handler in the window's WndProc matches incoming messages against bare numbers (33024, 256, 1025 and so on), even though named constants for these same messages already exist. A comment even warns that changing a constant means also editing the matching number by hand. That is easy to miss and makes the switch hard to read. I want the handler to use the named message constants so each case says which message it handles. Behaviour must not change: every message raises exactly the event it does today.

Right now WndProc switches on m.Msg with numeric labels. The six PIM codes (33024–33026 and 33029–33031) all raise ContactsChangedEvent. 256 and 257 raise KeyDownEvent and KeyUpEvent with WParam cast to Keys. 1025 and 1026 both raise CallInProgressEvent, with false and true. 1027 raises TalkInProgressEvent, and 1028 does nothing. The leading comment admits these numbers copy the constant values. So the constants are the real definition, and the switch silently breaks if one of them changes.

The fix is to write each case with its constant: PIM_ITEM_CREATED_LOCAL through PIM_ITEM_CHANGED_REMOTE, WM_KEYDOWN, WM_KEYUP, WM_CALL_DROPED, WM_CALL_ACTIVE, WM_PHONE_CALL_TALKING and WM_SDCAP_HANDLE. With that done, the warning comment can go. Using constants in case labels only compiles if they are true const fields of a type that converts to int. If any are static readonly, I would have to change them or fall back to if/else. I'd rather keep the switch, so I need to check how each one is declared. I also need to check that each constant's value really equals the literal it replaces, especially the PIM group. The later comment says two PIM codes inside that range raise no event, and those must not end up in the ContactsChanged group. WM_CALL_DROPED has an unusual spelling. I keep the existing name rather than rename it here.

A test should send each message value through WndProc and check that the same event fires with the same arguments as before. For the call messages that means false for dropped and true for active. It should also check that WM_SDCAP_HANDLE and the two unhandled PIM codes raise nothing.